The painting code for the pet header and the achievement cards is harder to read than it needs to be because of a few cryptic local variable names. The pet's decaying bounce value is called `diz`, which says nothing about what it holds. The text column position and width inside each achievement card are `tx2` and `tw2`, names that only make sense next to the header's `tx`/`tw`. I'd like these locals to have descriptive names so the drawing math can be followed at a glance. Rendering must stay pixel-for-pixel identical.

In the pet header, the code computes a float from `since`. While `since < 700` it is the absolute value of sin(2π·since/700), multiplied by (1 − since/700), and otherwise it is 0. That value does two jobs. It narrows the shadow ellipse's width by a factor of (1 − value·0.3), and it lifts the emoji's rectangle by value·Dpi.S(26). The comment directly above already calls this a "bounce height", but the variable is named `diz`, which is unclear and does not match the comment. Renaming it `bounce` makes the shadow and emoji lines read naturally, and it lines up with the existing explanation.

In the achievements loop, `tx2` is the left edge of the text, at ir.Right plus Dpi.S(10). `tw2` is the remaining width up to card.Right minus Dpi.S(10). Both feed the name rectangle and the description rectangle. The "2" suffix probably exists only to avoid clashing with the `tx`/`tw` declared earlier for the header. I'll call them `textX` and `textW`. I also considered reusing the outer `tx`/`tw`, but those are declared in the enclosing method scope. C# would reject a redeclaration in a nested block, and the header values have a different meaning anyway. Fresh descriptive names are the cleaner option.

These are pure renames with no change in behaviour. The expressions, the constants (700, 0.3, 26, 10, 30, 34) and the TextFormatFlags all stay exactly as they are. I have to make sure every use is updated: `bounce` in the shadow width and the emoji Y offset, and `textX`/`textW` in both TextRenderer.DrawText calls. The code further down in the loop, such as the progress bar, still needs a check for any leftover reference to `tx2` or `tw2`. The compiler would flag one, but I'll look before building. I also need to confirm that `bounce`, `textX` and `textW` don't already exist in the same or an enclosing scope, because that would be a compile error.

There isn't much for a test to pin down beyond what is already true. The project should compile, and a render of the pet header and the achievement cards should match the rendering before the rename. That includes the bounce at t = 175 ms, where the lift is 0.75·S(26), and the flat state at t ≥ 700.